Looking up a SQL symbol by its OCL operation name does not fit the SQL symbol classes that are now in place, which expose their name through an overridable accessor. The lookup should build and work against them, finding symbols case-insensitively and raising the usual "cannot find SQL symbol" error for unknown names. Without this, OCL conditions cannot be turned into SQL.

The lookup walks Symbols from an index, casts each entry to TBSS_Symbol and reads its Name. It converts that name and the searched Name to AnsiStrings and compares them with AnsiCompareText, which returns 0 when the names match ignoring case. If nothing matches, it throws a BoldDefs.EcoException carrying the sCannotFindSQLSymbol resource and the name. The new TBoldSqlSymbol base declares a virtual get_Name() that each symbol overrides, such as "=", "div" and "mod". It probably has no Name property, so the read must call get_Name(). Having the symbol classes expose a property instead would touch every one of them, so changing the call site is the smaller fix. The last argument to the exception, BoldDefs.afv.@default, probably does not resolve either. default(BoldDefs.afv) gives the enum's zero value with no need for a named member.

The search, the comparison and the message stay the same. A test should check that an upper-case "DIV" finds the div symbol. It should also check that an unknown name throws EcoException with that name as its argument, and that the nodes resolver turns this into a NotAllowedForSQLEvaluation error.